BusinessException call sites tag their failures with many overlapping ExceptionType values: Configuration, Normal, ExceptionII, Business, NoUsuarioDisponible, ErrorConexionServidor, Information. The names mix conventions and don't reliably say what kind of failure happened. For example, an invoice balance mismatch is tagged NoUsuarioDisponible. Callers and handlers can't branch on the type with any confidence. The enum should become a small, consistently named set: a generic error, configuration, server communication and information. Every throw should pick the category that fits, so handling and messaging stay predictable.

In this connection-string builder, four checks guard its inputs. Two check that USUARIO_SINCRONIZACION and PASSWORD_SINCRONIZACION exist and are non-blank. Two check that the publisher DB and server names are non-blank after the host substitution. All four throw BusinessException tagged ExceptionType.Configuration. The enum is being collapsed to uppercase categories (ERROR, CONFIGURACION, SERVIDOR_COMUNICACION, INFORMATION), so Configuration will no longer exist, and these sites must move to CONFIGURACION.

The semantics here are exactly "configuration", so a straight rename keeps the intent. The comment already says these should surface as configuration errors rather than later connection failures. Elsewhere the same USUARIO/PASSWORD_SINCRONIZACION messages were thrown as ExceptionII, and those are becoming ERROR. I'm not re-tagging those to CONFIGURACION as well; that would change behaviour beyond the naming cleanup. The mismatch is worth a note for later. Messages, conditions and the order of checks stay untouched; only the type argument changes.

Every reference to the old enum members across the solution has to be updated. That includes catch blocks or UI code that switch on ExceptionType, and I still need to look for those, since they probably map types to icons or retry behaviour. A test should pin down that a blank or missing sync user or password, or a blank publisher DB or server, throws BusinessException with type CONFIGURACION and the existing message text.